Scripts that receive a strategy-server notification cannot read the server ID: the message table stores it under the misspelled key "StrategySer verID", so `msgResult.StrategyServerID` comes back nil. This file also probably no longer builds, because the names it uses for the notification's ID fields and the event-type enum don't match the message types. Scripts need StrategyServerID, VersionID and PortfolioID filled correctly.

The handler copies the notification's fields into `msgResult` for the Lua side. The server-ID key contains a stray space, so scripts see nothing under StrategyServerID. It reads `notify.StrategyServerID`, `notify.VersionID` and `notify.PortfolioID`, and `SubDealWithSSEventMessage` compares against `EventMsgType.Object`. The message types probably expose these as `SSStrategyID`, `SSVersionID`, `SSPortfolioID` and an `EEventMsgType` enum, so I'll align with those names. I'll keep the keys scripts already use rather than rename them to match the new field names, since changing keys would break existing scripts. The key gets the correct spelling, StrategyServerID.

StrategyServerID will take its value from `SSStrategyID`. I should confirm that field really carries the ID scripts expect under that key and not something different. Other places in the project that use the old enum or field names still need a look. A test should check that a received notification gives a table with StrategyServerID, VersionID and PortfolioID equal to the source values. It should also check that object-type event messages still take the `Object` branch.